Many Web API controller and tool files have piled up using directives that nothing in them references anymore. This clutters the files, hides their real dependencies and trips up analyzer warnings. The unused imports should be cleared out without changing any behaviour.

This file imports CylaLia.Base.DocumentBuilders, CylaLia.WebAPI.Model.BusinessItem.Document, CylaLia.Base.Banners and CylaLia.WebAPI.Model.Rules. As far as I can tell, none of its types come from those namespaces anymore. The same dead imports show up in other controllers and helpers, such as Core2, WMSCore and SQLAssistant namespaces. They probably stayed behind as code moved around. I want to drop the redundant ones everywhere in a single sweep rather than leave them for each file's owner.

The risk is removing a namespace that something still needs. That could be an extension method, an attribute, or a type resolved only through that import. An alias such as SubBusinessItemContainer has to stay where it disambiguates. So I will keep anything that is still used, including OpenNETCF.IoC, Newtonsoft.Json and the Extensions namespaces here. There is nothing to unit-test. The check is that the solution still compiles cleanly and existing tests still pass, though that alone does not confirm that no overload or extension resolution has silently changed.